Any signed-in user can call CancelAllTokenAdmin and sign out any other account's sessions, though the endpoint is meant for administrators only. Callers without the Administrator role should get 403 Forbidden. This applies to both the current and the legacy token controllers.

Today CancelAllTokenAdmin calls _checkToken.AddDateUserChangedPW(username) unconditionally. Any authenticated caller can therefore invalidate every token of any named user. The obvious fix would be a role-based Authorize attribute, but that cannot work here. The token carries only the caller's identity in the NameIdentifier claim, not a role. So the role has to come from the caller's login record. I'll inject ILoginService into TokenController, call GetLoggedUser with the NameIdentifier value and compare Role.Description to "Administrator". If it doesn't match, I return Forbid() before touching any tokens. With null-conditional access, a missing claim, an unknown user or a missing role all fall through to Forbid.

The legacy controller has the same action and needs the same check. It also needs the same constructor injection, using the WebAPI.Services.Interfaces ILoginService. I should probably confirm that the service is registered for both controllers. The existing job test should add a call with a non-admin token and assert it returns Forbidden. It should keep the admin call returning OK, and the cancelled user's later token should still become Unauthorized afterwards.